When a chart with grouped categories puts an axis tick on an index beyond the last group, formatting that tick's label throws, and the chart fails to render. Such ticks should just show an empty label, so the report still draws.

Both label-formatting paths in this visual element, when isGroup is true, look up the tick's intValue directly with the groupLabels dictionary indexer. A comment on the first path already admits that a tick on an index past the last group throws, because the indexer does not accept a missing key. The axis probably places ticks by its own spacing, not by the number of groups, so an extra tick past the end is ordinary and not a data error. I switch both places to TryGetValue and return string.Empty when the key is missing. That is cheaper than catching the exception, and it leaves the found-key case returning exactly what it returned before.

The second method has the same indexer with no comment, so it needs the same fix. Otherwise the crash just moves there. A test should format a tick one past the last group index in both paths, expect an empty string and no exception, and check that valid indices still return their group labels.